When fee details are uploaded in batches through service 2301, a rejected batch does not stop the loop. A later batch that succeeds then replaces the stored result. The caller can get a success result even though some fee lines were never accepted. The caller needs to see that a batch failed, even when later batches go through.

The upload loop collects fee details into batches of 50. For each batch it calls InvokeCenterService("2301", ...). When infcode is "0", it writes a success JSON into InsuResult and carries on with the follow-up work for that batch. Otherwise it writes a -100 error into InsuResult and shows a MessageBox. Every batch assigns InsuResult unconditionally, so the last batch decides what the caller sees. An early rejection is lost if the final batch is accepted. The existing comment even states that the caller only sees the outcome of the last batch.

I don't want to change control flow by breaking out on the first failure. The accepted batches still need their follow-up processing, and the loop deliberately continues. So I'll keep a local batchRejected flag, set it in the else branch, and only write the success result while it is still false. Later errors still overwrite, so the most recent error message wins. That is fine, because the result is a failure either way. The comment on the else branch needs to describe the new behaviour. A test should upload enough details for several batches, with an early batch rejected and a later one accepted, and assert that the returned errorCode is -100.